WriteStuffDown dumps the unit, weapon, combat move, icon and projectile lists to text files, but its locals are named text, text2 through text5, streamWriter through streamWriter5, and num. Reading or changing the method means tracing which number goes with which file, and mixing up two writers would be easy to miss. I want the file-name and writer variables, and the projectile counter, named for what they hold. The files, their contents and when they are written must stay exactly as they are now, so anyone relying on these dumps sees no difference.

WriteStuffDown defines five file names and returns early only when all five files already exist. Otherwise it opens each file in turn with File.CreateText, relative to the working directory. For each database list it writes an index line, a name line and a blank line. UnitIDs also gets the entity ID line, between the name and the blank. The projectile pass walks Weapons, keeps those with a RangeWeapon whose name is not "Thrower_Crow", writes a separate running counter and the objectToSpawn name, and in a catch writes the weapon name and the exception.

The only problem is readability. The names text through text5 and streamWriter through streamWriter5 carry no meaning, so a reader has to go back to each declaration to learn that text3 is CombatMoves.txt and streamWriter3 writes to it. The counter num is the worst case. Its comment says it does not match the weapon index m, and the name gives no hint of that.

I will rename by purpose: unitIDsFile, weaponIDsFile, combatMovesFile, iconsFile and projectilesFile for the paths, a matching writer name for each stream, and projectileIndex for the counter. I considered going further, with using blocks instead of manual Close, a cached GetDatabase() result, or a shared helper for the four near-identical loops. The code invites each of these. But each one changes behavior at the edges. A using block closes files when an exception escapes, which Close does not. Caching the database assumes GetDatabase() returns the same object every time, and that still needs a check. I am keeping this a pure rename so it can be reviewed at a glance and can't change what lands on disk. The loop variables i, j, k, l and m stay as they are, since they are short-lived loop indices.

The edge cases all carry over unchanged, and the rename must not disturb them. The early return still requires all five files, so one missing file causes all five to be rewritten. The catch still writes to the projectiles file without touching the counter. The existing Flush before Close on the projectile writer stays. The "Thrower_Crow" exclusion and the (bool) check on GetComponent<RangeWeapon>() stay untouched. I need to make sure every Close call pairs with its own renamed writer. A slip there would leave one file open and close another writer twice, which is exactly the mix-up the renaming is meant to prevent.

Nothing outside the method changes. These are all locals, and the method's signature and the file names on disk are unchanged. The existing comments already describe the files and the counter correctly, so they stay as written.

For verification, a test, or a manual run if nothing can stub the database, should write all five files and compare them byte for byte with output from the current code. The comparison should use a database that includes a ranged weapon, a "Thrower_Crow" entry and a weapon whose component lookup throws. That pins down the index numbering, the projectile counter skipping non-ranged weapons, and the exception text path. A second case should run with all five files present and confirm nothing is rewritten. Another should run with only some present and confirm all five are recreated.